Filling merge fields in a Word document crashes whenever the document holds a field whose code is not shaped like a MERGEFIELD with a backslash switch. Such fields should be skipped. The replacement also edits the document while looping over its fields, so iteration should stay reliable.

The loop goes over this.wordDoc.Fields and pulls the key out with Substring(11, IndexOf("\\") - 12). When a field code has no backslash, IndexOf returns -1 and the length comes out negative, so Substring throws. When the backslash sits early in a short code, the length is also negative and it throws as well. I'll compute the slash index once and skip any field where it is below 12. At exactly 12 the key is an empty string, which probably won't match anything in hstValues. The body of the loop types over selected fields, which replaces them with plain text. That changes the live Fields collection while I'm enumerating it, so I'll snapshot it first with Cast<Field>().ToList(). I still need to check that System.Linq is imported.

A test should run a document that mixes a normal MERGEFIELD, a field without a backslash and a short code with an early backslash. It should confirm that nothing throws, that only the merge field gets replaced, and that several adjacent merge fields all get filled even though the collection shrinks during the loop.